The login page's role check calls ToString() on Messagecheck before comparing it to each expected server reply ("BriterenRoly", "CenterUsers", "false"). The call is redundant and clutters the branching. The role routing should compare the reply directly while sending users to the same screens as today.

Messagecheck holds the reply the login call returns, and the code routes on it. A reply of "BriterenRoly" opens AdminMaster. "CenterUsers" opens ClientMaster with the name. "false" shows the wrong-credentials alert. An earlier branch pushes CenterMaster. Each comparison calls Messagecheck.ToString() first. If Messagecheck is already a string, ToString() returns the same value, so the call only adds noise. It also breaks the pattern of the first branch, which I should check to confirm. I'll drop the call and compare Messagecheck to the literal directly.

This only holds if Messagecheck is declared as a string. If it were an object or dynamic, == would compare references or resolve differently, so I need to confirm the declaration and the call that assigns it. A null reply used to throw on ToString(). With == it now falls through every branch without throwing, so whatever follows the "false" branch should be checked. A test should send each of the three replies and confirm the right page or alert appears.